The advertise list item decides whether an entry is a character by comparing the item's Group1 value to a bare 4, in two places. Anyone reading it has to know what 4 means. The check should use the project's named item-group value, with behaviour unchanged.

Today AdvertiseInfo compares Data.m_Group1 to 4 in two places. The first picks the "Character" thumbnail folder. The second applies only when InItemType is 5: if the item data is null or its Group1 is not 4, it tilts the main texture with c_qItem and c_ItemScale. The same literal is being replaced with enum members across the project. I'll use the named group-one member for characters, cast to byte to match m_Group1, so the comparison and its meaning stay the same.

The catch is that two enums seem to be in play. ItemManager uses ItemGroup1 (SpecialItem for 9), while the shop and inventory items use ItemGroupOne (Character for 4, WeaponThrow for 9). Before picking ItemGroup1.GameCharacter here, I need to confirm that it really equals 4. The two enums probably overlap, so they need a look for consistency. A test should pin three cases: a Group1 4 item still uses the Character folder and stays upright, other items stay tilted, and null data still falls into the tilted branch.